Upgrading an older measurement database marks every tile set as an EDS calibration run whenever the database contains any calibration model at all. This is wrong. Only tile sets that actually have an EDS calibration model attached should be flagged, and ordinary tile sets that sit in the same file must stay unflagged. Misflagged tile sets will show up as calibration runs to users and to later processing. The upgrade needs fixing, and a regression test should cover a database that mixes calibrated and plain tile sets.

The AddIsEdsCalibrationToTileset migration adds the IsEdsCalibrationRun column and then backfills it with a single UPDATE on TileSets. Its condition is WHERE EXISTS (SELECT 1 FROM EdsCalibrationModel), and that subquery doesn't refer to the outer row at all. It is true for every row as soon as one calibration model exists anywhere. So in any database with one calibrated tile set, every tile set gets IsEdsCalibrationRun = 1.

The fix is to correlate the subquery, so it checks EdsCalibrationModel.TileSet_Id = TileSets.Id. This keeps the existing set-based backfill in one statement. I could instead compute the flag in code per tile set, but the migration already leans on a single UPDATE, and fixing the predicate is the smallest change that gives the right meaning. Tile sets with no model, including the case where the table is empty, keep whatever value the new column gives them, which is probably false. The test should confirm that.

For the test I want a database that sits exactly before this migration, with data in it. I'll create the file up to 202108111232 and then use the FluentMigrator runner from ConfigurationService.CreateScopedServices to MigrateUp to 202409301200. That should leave EdsCalibrationModel available and IsEdsCalibrationRun not yet added, though it's worth a quick check that this version really comes just before the fix. Then I insert two tile sets and one calibration model tied to only one of them. After that I run MigrateToLatest through the normal factory and read back through a read-only context. The test pins down that the calibrated tile set is flagged and the plain one is not, which fails under the uncorrelated condition.